The user-defined risk factors view (RFUserDefined) fails when it is built under Mono: the grid is set up with automatic column sizing before its columns exist. The view should open under Mono as it does on .NET, with columns still sized to their cells.

The RFUserDefined constructor creates m_grid with Dock, AutoGenerateColumns = false and AutoSizeColumnsMode = AllCells all in one object initializer. It then adds five text-box columns: ID, Bezeichnung, Gruppe, Min and Max. Under Mono, adding a column while AllCells is already active makes the grid size the cells of its new row at that moment. The row is not yet consistent with the column set, so adding the columns goes wrong. On .NET the same order works, which is probably why nobody noticed it.

I keep the columns and the sizing mode as they are and set AutoSizeColumnsMode only after the last column is added, with a short comment saying why the order matters. That way no one moves it back into the initializer. Once the mode is set, the grid should still size all five columns to their content, as before. A test should build RFUserDefined under Mono and check that it does not throw, that it has five columns, and that the mode is AllCells. Other grids in the project that set AllCells before adding columns could fail the same way under Mono, so they still need a look.